The grid settings and row loops across the project use the word "Briridor", which means nothing. That includes the header and row wrap properties on the grid attributes object and the loop counters that walk grid rows. Readers cannot tell what these names refer to. They should read as "Linha", matching the neighbouring Portuguese names like Exibir_Linhas_Horizontais, so the code says what it means. Behaviour must not change.

In this report screen the grid setup sets Quebrar_Briridor_Header and Quebrar_Briridor_Row on ExtGridView.GridView_Atributos. Further down, a loop counter nBriridor scans the gridView_Sintetico rows to refocus the row whose cust_pkey matches sID_Item_Selecionado. "Briridor" is an unclear word that sits next to the readable Exibir_Linhas_Horizontais. The properties control line wrapping and the counter is a row index, so "Linha" is the right term. The attribute properties are shared, so renaming them on GridView_Atributos forces every use to follow: this screen, faturamento, nacionalidades, the SQL editor, tipo de pedido and the updater. There are probably more, and I need to search the whole solution for leftovers, comments included, such as the updater's Portuguese comment. I could add aliases to soften the break, but keeping two names would preserve the confusion, so a plain rename is cleaner.

The loop bodies keep their logic as is, because this is only a rename. They still compare ToUpper on both sides and still take the first match. A null cust_pkey cell would still throw. Success here means everything compiles with no "Briridor" left and the grids wrap headers and focus rows exactly as before. A quick check of header wrapping and reselecting by key would confirm that.